Safety Kaizen V2 is moving onto a repository that only handles kaizen records and their checks, like the other V2 modules. The list page's associated records and the saved kaizen QR-code PDF path must keep working, and should behave like the other V2 modules.

Two calls in this business class tie it to the old repository and its options. Listing kaizens builds associated records with `ModuleAssociationHelper.GetAssociatedRecordsForListAsync` and passes `filterSiteId: true`. After the QR-code PDF is generated, its relative path goes into `orgSettings.AdditionalSettings` and is saved through `_repo.UpdateOrganisationAdditionalSettingsAsync`. The new `SafetyKaizenV2Repo` covers only `safety_kaizen_v2` and its checks, so it probably has no method for organisation settings. I will write the settings through `OrganisationRepo`'s `UpdateAdditionalOrganisationSettings` on `_conn`, which keeps organisation data with the organisation repository. I will not add a pass-through method to the kaizen repo.

For the list, I will drop the site filter and use the helper's default, on the assumption that this matches the other V2 modules. I still need to check what the default does and whether any caller relied on site-scoped associations. I also need to confirm whether the `OrganisationRepo` call returns a task that has to be awaited. A test should list kaizens with associations in place, and generate the QR PDF and check that the stored path appears in the organisation's additional settings.